Saving or processing map settings crashes with an InvalidCastException when the map contains a device that has no model name. Such a device icon carries CategoryStatus 3, the same value used for group icons, so the code treats it as a group. Devices without a model name should be handled like any other device, and groups should still be recognised correctly. The map then saves instead of crashing.

Today each loop over lstMapSetting decides what an icon is from CategoryStatus alone. Anything other than 3 is cast to ClsProjectorInfo, and 3 is assumed to be a group with a ClsGroupInfo Tag. A device with no model name also ends up with CategoryStatus 3. It then skips device handling in the two device loops and is collected into mapList as a group. Wherever that list's Tag is later cast to ClsGroupInfo, it probably throws. CategoryStatus is simply ambiguous for this case. The Tag's runtime type is what the casts actually depend on, so I branch on it directly.

In the two device loops I use "m.Tag is ClsProjectorInfo", so these devices are processed like the others. In the group collection I keep the CategoryStatus == 3 condition and add "Tag is ClsGroupInfo", so that only real groups are gathered. A Tag that is null or of some other type now falls through both checks harmlessly instead of throwing. I also update the comment to describe the new rule. A test should put a ClsProjectorInfo-tagged icon with CategoryStatus 3 alongside a normal group. It should check that the device is saved with its map group ID, that only the group lands in the group list, and that nothing throws.